The MICAPS type-9 binary reader has a lot of misspelled identifiers. The clipping processor field is spelled "cooridnates" and the constructor parameter is "fileanme". The coordinate conversion helper is "Cooridinates" and the longitude bounds are "Longtitude". The loop count is called nLev, although it is really the number of points in each feature. The text-format reader has the same misspelled field and helper names. These typos make the code harder to search, read and review. Fix the spelling and the misleading names in both readers, with no change to behavior.

Today the binary reader keeps an optional CoordinatesProcessBase in a field named _cooridnatesProcessor. The constructor sets it to a WorldBorderCoordinatesProcess only when needClipping is true. The constructor parameter fileanme is passed straight through to the base Micaps9File constructor. In the reading loop, the first item of the third header line is parsed into nLev. Then nLev pairs of singles are read from the binary reader into Point2D values, and a bounding box is tracked in maxLongtitude/minLongtitude/maxLatitude/minLatitude. If clipping is on and the processor exists, the processor gets the projection, the bounds, the start and end points and the geo center. Each non-empty list it returns becomes one feature. Otherwise the raw points become a single feature. Either way, the points go through the private ConvertToCooridinates helper before CreateGeometry.

Nothing here is functionally broken. The need is readability. The misspellings make grep unreliable, because someone searching for "coordinates" or "longitude" misses these sites. nLev is a real trap for readers. In MICAPS files "lev" usually means a vertical level, but the value here is only used as the loop bound for reading coordinate pairs. So I rename it to pointCount, which matches the PointCount name the text reader already uses for the same concept.

I rename the field to _coordinatesProcessor, the parameter to fileName, the helper to ConvertToCoordinates, and the locals to maxLongitude and minLongitude. All of these are private fields, locals, or a private method, so the renames stay inside the class. The constructor is public, though, and renaming its parameter could affect any callers that pass it by name. That is worth a quick search, but such usage is probably rare. I also update the XML doc param tag to match, so the documentation does not warn about a missing parameter.

The text reader needs the same treatment. It has its own private _cooridnatesProcessor field, which is set the same way in its constructor. It also has its own ConvertToCooridinates calls, and those call sites must change along with the helper's definition in that class. I don't want a shared-base-class refactor here. Moving the field or helper into Micaps9File would be a design change, not a spelling fix. I'll keep each class's members where they are and only rename them.

The edge cases are purely mechanical. Every reference in the clipping branch, the non-clipping branch, and the helper definition has to change together, or the build breaks. The build itself is the main check. The latitude names are already spelled correctly and stay as they are. The other header fields (nGrade, fillOrSmooth, charColor) are not part of this change. The initial bound values of -180, 180, -90 and 90 and the comparison logic must stay exactly the same.

For tests, a behavior-preserving rename is best pinned down by reading a sample binary type-9 file and a text type-9 file, with clipping on and with clipping off. The tests should assert the feature count, feature ids and geometry coordinates, and check that they match what the readers produce now. A repository-wide search for "Cooridinates", "cooridnates" and "Longtitude" should afterward find none of these names left in these two readers.